In the entities namespace, the file that should hold the event-arguments class for TbHarga only declares the `TbHargaEventHandler` delegate. `TbHargaEventArgs` is referenced but never defined, so the project cannot compile. The file needs a real `TbHargaEventArgs` deriving from `EventArgs`. Like the other entities' event args, it should expose the changed `Column` and an optional `Value`.

Today this file has only using directives for System.Data.Common and System.ComponentModel.Design plus the `TbHargaEventHandler(object sender, TbHargaEventArgs e)` delegate. The delegate names `TbHargaEventArgs`, but nothing defines it. It looks like the delegate text landed in the wrong file. The delegate itself now lives in its own new file. This file should therefore hold the args class instead, matching TbKaryawan, TbBarang, TbBarangDetil, TbHargaPulsa and TbBarangProduksi.

I'll give it the same shape as those: a private `TbHargaColumn column` and `object value`, one constructor taking the column, and one taking column and value. The two-argument constructor chains to the one-argument one. Read-only `Column` and `Value` properties expose the fields. With the one-argument constructor, `Value` stays null. The using directives switch to System and its siblings. I'd still check that no other file also defines `TbHargaEventHandler`. A test should confirm both constructors set `Column` correctly and that `Value` is null or the passed object.